The shareware reminder appears every 30 seconds, but if the user leaves one open, later ticks stack more reminders on top of it. Only one reminder should be open at a time, and the 30-second rhythm should resume after it closes.

The designer enables shareWare_timer at a 30000 ms interval, and shareWare_timer_Tick calls showSharewareForm each time it fires. That method probably uses ShowDialog. ShowDialog runs a nested message loop, so WM_TIMER messages keep arriving and the handler fires again while a reminder is still on screen. Every 30 seconds another modal window opens on top of the last. I could add an "already showing" flag. Stopping the timer before the dialog and starting it again afterwards is simpler, though. It also makes the next reminder come a full interval after the user closes the current one, not at a fixed cadence.

One edge case needs a look. If showSharewareForm throws, the timer stays stopped. Other callers of showSharewareForm, such as startup or a menu item, don't touch the timer, which is fine. A test should show that with a dialog held open past one interval, only one reminder window exists. After closing it, the next reminder should appear about 30 seconds later.